The OnVif web service code no longer builds against the current shared analytics, media and ONVIF libraries. This file still filters analytic engines on an engine-type value the analytics library apparently no longer offers. It also imports many namespaces that are missing or unused. Related files in the same service have the same kind of stale references. The service needs to compile again, and it must keep linking the analytic engines bound to each video input as it does today: only engines of the right kind whose source matches the input, with every match still counted as a use.

In two places this file walks analyticManager.AnalyticEngines and skips any engine whose AnalyticEngineType is not AnalyticEngineType.EDGE or whose SourceId differs from videoInputInstName. The loop in the first place is documented: when several engines match, the last one wins, yet each match still increments its own use count. The loop in the second place then takes s_Lock for the engines that pass. The trouble is that the analytics common library now seems to use Video for the engine category this code cares about. A sibling file filtered on Onboard for the same purpose and is moving to Video as well. So EDGE probably no longer resolves, and the file fails to compile.

I'll switch both filters to AnalyticEngineType.Video and keep each condition as it is otherwise. I could add an alias or a mapping layer to keep the old name, but the sibling files are taking the new names directly: AudioCodecType.AAC and G711, TrackType, the static VideoHelper calls. Following the library is the consistent choice. I still need to confirm that Video really covers the engines that EDGE used to select. If it is broader or narrower, the set of engines linked to each input changes without any warning.

The using list has the same drift. Eventing, Persistence, Repository, Server, the various Service_Capabilities and ServiceCapabilities namespaces, ThirdParties, AudioCoding, Specs, Media.Feed and Analytics.Configuration are either gone or unused here. Some may no longer exist at all, so I'll remove them instead of adding stubs. After that I need to check that nothing in the rest of this partial class relied on a type from those namespaces. The other files that change with this one need the same cleanup, including the leftover Zenlerex namespaces and interface names.

The comment above the first filter still says "edge engines". I'll leave it, since it describes the intent, but it might deserve a touch-up. A test should build a manager holding a Video engine with a matching SourceId, one with a non-matching SourceId, and one of another type. It should check that only the first is linked, and that two matching engines both get their use counts incremented while the last one is the one linked.